When a measurement statistic such as standard deviation or range is cloned after it has taken some values, the clone should carry on from exactly that state. Feeding it further single values must give the same result as the original would have, with nothing lost or double-counted.

The existing tests check the statistics fresh, for example a mean fed weighted pairs through Accumulate(value, weight). Nothing checks a statistic that is cloned partway through and then keeps going with the single-value Accumulate. For MeasureStatisticStd that state is probably a count, a sum and a sum of squares, and for MeasureStatisticRange a running minimum and maximum. If Clone copies only part of it, or resets it, the clone's result quietly goes wrong. Whether the Clone implementations need fixing still needs a look.

I want a test that pins this down. A std statistic takes 2.0 before cloning and 4.0 and 9.0 after. It must give the population deviation, sqrt(26/3), to 12 digits. A range takes 3.0 before cloning and 8.0 after, and must give 5.0. That shows the minimum set before the clone survives. Both clones are cast to MeasureStatisticBase, so the test goes through the base API that callers use.